ControllerManager no longer compiles because it refers to the input class by a fully qualified namespace path, while the input class is now used by its bare name elsewhere in the project. Nothing should change at runtime. Input initialisation, per-controller keybinding setup and the connect and disconnect notifications must keep working as before, so the boot sequence can bring up controllers when the first scene loads.

ControllerManager reaches the input class through the full path Battlefield.Global.Input.JALVIBEXInput in two places. The first is setup, where it calls Init, then SetupKeybindings for each entry in m_Controllers, then AllControllersSetup. The second is OnEnable and OnDisable, where it subscribes to and unsubscribes from OnControllerConnected and OnControllerDisconnected. Other code that builds the first scene's managers adds JALVIBEXInput by its bare name. That suggests the class now lives in the global namespace, so the qualified path probably no longer resolves. I still need to confirm where the type is declared.

I could add a using directive or a namespace alias to keep the old path working. But if the namespace is gone, an alias would point at nothing. The simplest consistent fix is to call JALVIBEXInput by its plain name, as the new code does. The existing comment requires Init to run before any SetupKeybindings call, and AllControllersSetup to run only after every controller is bound. That ordering stays exactly as it is. The subscribe and unsubscribe calls must stay symmetric so a disabled manager leaves no dangling handlers on the static events.

Other files that still use the qualified path need the same treatment, and I should search the project for them. A test should check three things. The project compiles. During boot, Init runs before any keybinding setup and AllControllersSetup runs once at the end. Raising the connect and disconnect events reaches the handlers while the manager is enabled and stops reaching them after OnDisable.